A cylinder created with a non-zero Center is still drawn at the origin. Its top center, bottom center and rim points never pick up the Center offset. The cylinder geometry should actually be moved to Center so it renders where the caller placed it.

When Center is not the origin, the code tries to shift TopCenter, BottomCenter and every entry of TopPoints and BottomPoints by calling Point3D.Offset. Point3D is a value type, so Offset only changes the copy it is called on. In the foreach loops the iteration variable is a copy of each element, so the stored points stay the same. TopCenter and BottomCenter are probably properties, and if so, Offset also changes only a temporary value. The net effect is that the cylinder probably stays centered at the origin.

I'll build one Vector3D from Center and assign the result back: TopCenter += offset, BottomCenter += offset, and an indexed for loop that writes TopPoints[i] and BottomPoints[i]. This avoids relying on in-place mutation of a struct. Using the indexer assumes both collections are indexable and writable, which still needs a check. A test should build a cylinder with a non-zero Center and assert that both centers and every rim point are shifted by exactly that vector. It should also confirm that a zero Center leaves the points unchanged.